Rotating enemies sometimes turn the long way round. When the direction of travel crosses the point where angles wrap, the enemy slowly spins almost a full circle instead of making a small turn. It should always turn toward its heading by the shorter way, at the same capped rate.

Each frame, Rotating works out the travel direction as an angle and normalizes it with DKMathUtils.NormalizeAngleDeg. It then clamps `angle - currAngle` to plus or minus maxRotationChange and adds the result to currAngle. That plain subtraction ignores wraparound. Say the normalized range is probably -180 to 180, currAngle is near 170 and the heading is near -170. The difference comes out around -340, so the clamp steps the enemy the wrong way round, through 0, instead of 20 degrees across the boundary.

Mathf.DeltaAngle(currAngle, angle) returns the signed shortest difference in the -180..180 range, whatever range each input is in. Clamping that keeps the per-frame cap and picks the short side. A hand-rolled ±360 fix-up would do the same job less clearly. currAngle still grows without bound as it accumulates, but DeltaAngle and Quaternion.AngleAxis both cope with that. When the two angles are exactly opposite, either direction is fine. A test should start the enemy facing just below 180, move it so it heads just past -180, and check that it turns by small steps across the boundary.